PhysicalFormationView loads its markup through its own hand-written InitializeComponent instead of the one the XAML name generator writes for PhysicalFormationView.axaml. The view is about to gain a car-list editor, so it should use the generated initialization and still let callers skip loading the markup.

Today the class is a plain, non-partial UserControl. Its constructor calls its own InitializeComponent(bool loadXaml = true), marked ExcludeFromCodeCoverage, which calls AvaloniaXamlLoader.Load(this) only when loadXaml is true. Because the class is not partial, the name generator cannot add to it. So anything the generator would produce from the markup, such as fields for named controls, is probably not available here. If I made the class partial and kept the hand-written method, it would clash with the generated one of the same name.

I will make the class partial and delete the hand-written method, along with the CodeAnalysis and Markup.Xaml usings it needed. The constructor keeps calling InitializeComponent(). The class comment should say that the generator writes that method and that passing false still leaves the control empty. Other views may still carry the same hand-written pattern, which needs a look. A test should check that constructing the view still loads the markup and that InitializeComponent(false) leaves the control empty.